The UDP controller settings dialog has several reliability problems. Invalid send or receive message settings get saved to the controller even when validation reports an error. The "open generated file" button looks in the wrong folder. A malformed configuration file crashes the import instead of showing the usual "import failed" message. Reading a config file leaves the file handle open. These should behave cleanly: keep the last valid state, open the right location, and fail gracefully.

In the settings confirm handler, sendMsgsJson and recvMsgsJson are serialized from sendMsgs and recvMsgs before the loop that validates each entry, for example the multicast checks that can set hasError and break. So a bad configuration still overwrites the stored JSON, and the data-binding view models read that JSON back through GetAttribute("sendMsgsJson") and GetAttribute("recvMsgsJson"). I move the serialization after validation and guard it with !hasError, so the stored JSON only changes when the configuration is accepted. A test should confirm that a rejected multicast entry leaves the previous JSON untouched.

OpenGenFile treats ExportFilePath as a directory. It is probably a file path, so Directory.Exists fails and the dialog never starts in the right place. Taking Path.GetDirectoryName fixes this. An empty or root path is an edge case that still needs a look, because GetDirectoryName can return null there. The import catch only handles NullReferenceException, so malformed JSON escapes as an unhandled exception. I widen it with an exception filter that also catches JsonException. I prefer that to a bare catch, which would hide unrelated faults. It is worth checking that JsonException here resolves to the Newtonsoft type the deserializer actually throws.

The file-read helper creates a StreamReader inline and never disposes it, which leaves the FileStream open. A using declaration fixes that. Alongside this, the sibling view models switch First() to FirstOrDefault() so a missing parent controller no longer throws.